The category editor fills its status editor and grid status column by calling GetEntityStatus with a named `withDeleted` argument. Its comment also claims this lets the deleted status be shown and chosen. The call should not depend on that parameter name, and the comment should claim only what is certain: both lists match.

The constructor fills cmbStatus and repositoryItemImageComboBox1 from Utils.GetEntityStatus(withDeleted: true). The named argument ties this file to the parameter's spelling in Utils. If that parameter is named differently, or gets renamed, the project stops building at this point. The comment also says the flag lets both editors display and choose the deleted status. I have not checked what GetEntityStatus does with its argument, so that claim needs a look before it stays in the code.

I will pass true positionally and keep the same value for both calls, so the two item lists stay identical. I will cut the comment down to the one point this code guarantees: both editors get the same list, so their captions match. Other callers of GetEntityStatus that use the named form need the same check. A test should confirm the status editor and the grid column end up with the same items and captions.